A door whose parent object is rotated ends up facing the wrong way when it is reset or shut. Its open and closed angles are treated as world rotations rather than angles about its own hinge. Under a turned parent, the door should open and close about its own hinge.

Today DoorInteraction and NoVRInteraction build a target Euler vector with ReturnThisOnAxis, putting MinAngle or MaxAngle on the door's axis. They then assign it with transform.rotation = Quaternion.Euler(...). That is a world rotation. It only works while every parent of the door is unrotated. Under "Int3" turned 90° about Y, the parent's yaw is thrown away, so the door snaps out of its frame. CurrentAngle then reads something other than MaxAngle or MinAngle. The angles are meant relative to the hinge, so I'll assign localEulerAngles in both places. Composing with the parent's rotation by hand would also work, but it adds nothing and is easier to get wrong.

The test should rotate Int3 and hide and show the interaction so the door is reset. It should check that CurrentAngle equals MaxAngle. It should then wait until the Rigidbody stops being kinematic and click the door. The interaction should complete and the door should sit at MinAngle.